The unit list panel does not refresh its rows as it should. Opening the panel, paging forward or back, and the periodic refresh all ask the list to reload, but the receivers probably never get the delay value they expect. Paging should show the matching slice of units from the server, with the next/previous buttons and rank labels correct.

Each reload in PanelUnitManager (OnEnable, buttonNextPage, buttonPrevPage and the timed refresh in Update) calls BroadcastMessage("_UnitList", 0f). BroadcastMessage has an overload that takes an object value and one that takes SendMessageOptions. The compiler treats a constant zero, even a float zero, as convertible to an enum, so it picks the SendMessageOptions overload. The message then goes out with no value at all, so _UnitList receivers probably never get the float delay they expect and behave wrongly or fail to respond.

The fix is to cast the value to object at all four call sites so the value overload is chosen and 0f actually arrives. Passing a named SendMessageOptions as a third argument would also work, but the cast is the smallest change and matches intent. A short comment is worth adding so nobody later "tidies" the cast away. A test should open the panel with a small page_limit and page forward and back, checking the row counts per page, that the next button hides on the last page, and the rank text.